When a scene has more level sections than the fifteen a round uses, the road misbehaves after the reshuffle. The test harness always builds exactly fifteen sections, so tests cannot reproduce this. Tests need to build scenes with other section counts.

Today SceneTest.Load always calls new Scene(), and Scene hard-codes its loop to create fifteen sections. On rebatch, ScrollSystem.SectionShuffle works on levelSections.Length-1. With exactly fifteen sections that index is 14, the active one, so the behaviour looks right. With any other count it picks the wrong entry. Because every scene the tests build has fifteen sections, the fault cannot show up in them. I'm also fixing SectionShuffle to use index 14, but I first want a test that fails without that fix.

The simplest route is an optional sections parameter on both Load and the Scene constructor, defaulting to 15. Every existing caller keeps its current scene. Changing the section array after construction would mean rewiring ScrollSystem by hand, which is more fragile.

TheRoadGoesOnPastTheReshuffle should load with sixteen sections and run to just past the reshuffle, which comes at about 42 s. It should keep its current checks on where the sections sit. It should also check that every placed section is still moving: after another half second, each one's z has dropped by more than 10.